Outside scene 0, popups such as Result, Result_T, OptionPopup and Public_Popup start hidden. The game's lookups, for example CPublicPopup.Instance, cannot find a popup that has never been shown. The world, platform, UI and shop tests get around this by briefly activating the popups by hand. Hidden popups should be reachable on their own, so the tests drive the real flow the way players hit it.

In several world tests, right before the boss clear or golem end, I switch on the popup by hand with GameObject.Find("UICamera").transform.FindChild("PopUpUI/Result"), or with "PopUpUI/Result_T". Without that step the clear flow cannot reach a popup that starts inactive. The platform, UI and shop tests do the same for OptionPopup and Public_Popup, and the UI and shop comments admit it: a hidden popup cannot be found until it has been shown once. The cause is probably that the instance is registered only when the object first wakes, so a popup hidden from scene start stays invisible to lookups.

I want to fix the lookup side so it finds inactive popups, rather than keep priming them in every test. That priming hides the real bug players would hit. Once the lookup works, I drop the manual activation from these tests and let the clear flow open the popups itself. The tests should pin down three things. The result popup still opens and counts correctly. The quit prompt appears while OptionPopup stays inactive and Host.Errors is empty. A popup nested inside Result, such as Poll_Popup, also gets shown.